Fusion in the card menu cannot yet be played the way a player plays it. After choosing the base card, tapping the material slot should open a material picker. That picker should list the player's cards except the base and the sub-deck cards, keep earlier choices marked, refuse locked cards, and on deciding return the chosen cards to the fusion top. Today the fusion test skips this step by setting materials in code, so the picker goes untested. The whole flow should work from taps alone and be covered by a test, so regressions in material choice show up.

The current fusion test opens the power-up panel straight from `PanelState._Stat._PowerUp` and picks a base. It then pulls the `FusionController` off `CardHolder/Tab01` and calls `SetMaterials` with a single card that it fetched itself. Only after that does it click the fusion button. It computes the expected exp and price through `GetFusionExp` and `GetFusionPrice`, and it checks the result screen by reading the private `mLevelLabel` through reflection. So it exercises the fusion arithmetic and the result gauge, but no material is ever chosen the way a player chooses one. In the host, `InnerHolder01/Tab` is only an empty part, so there is nothing a tap could reach.

What is missing is the material step. I am adding a `MaterialSelectController` that owns a `CharaSelector`. It excludes the base card and every sub-deck card, and it refuses locked panels through its check function. It also re-selects whatever `GetMaterials` already holds. On `Decide` it hands the selection to both the `FusionController` and the `FusionTopController`, then jumps from `InnerHolder01/Tab` back to `InnerHolder00/Tab`. It rebuilds its list in `OnEnable` rather than once in `Awake`, because the base can change between visits, and a stale exclusion list would let the new base be offered as its own material. The host has to build `InnerHolder01/Tab/FusionMaterialSelectPrefab(Clone)` under that exact name, with a `DecideButton` whose `UIButtonMessage` targets the picker and calls `Decide`.

I could simply keep the old test and add a separate one for the picker. But the point is to catch breakage in the handoff between the steps, and calling `SetMaterials` directly is exactly what hides that. So I am rewriting the test to go through the card menu, then `PowerUpButton`, the base `CharaSelector`, the material box panel, the picker, `DecideButton`, `FusionButton` and `CommonDialog/Button1`, waiting for the base `CharaSelector` and the picker's `DecideButton` to show before tapping into them. Picking inside the picker needs a `Pick` that searches under a given transform. If that overload does not exist yet, I have to add it.

The data is chosen to probe the edges. The base and the first material share master id "1001", so exclusion must work by unique id and not by master id; otherwise the picker would hide or mis-pick the duplicate. The second material has a different id, "1003", so two selections must both travel through `Decide`. Both cards are fresh, so neither is locked nor in a sub-deck, which the test depends on. The select limit of 10 is far above two and does not come into play here.

For assertions I am moving to server truth rather than private fields. The test waits until both materials are gone from the account, checks that the server's money went down, and checks that the client's `Gp` matches `MoneyOf`. It no longer recomputes the exact price. After the result tab shows and the gauge has had its frames, it asserts that the base's level is above 1 and equal to `CardLevel` of the server-side exp. The helpers `MoneyOf`, `CardLevel` and `FindCard` on the fixture and account probably need checking or adding.

This drops the reflection read of the result label. I accept that, because the level is still pinned against the server's own computation, and the test no longer breaks if the label's field name changes. The remaining risk is the tap order. If `Decide` failed to update the top, the fusion button would stay disabled, no dialog would appear, and the wait for both materials to vanish would time out. That failure is the one the test most needs to surface.